The code still lives under the old RenbeTor namespace, while the product is now SmartFrame. The camera model collection editor and the other settings classes should be declared in, and reference, the SmartFrame namespaces. That way the naming matches the product and the projects keep compiling together.

Today StreamDeviceCollectionEditor sits in RenbeTor.App.Settings.Module.File. It imports RenbeTor.App.Settings.Editor and RenbeTor.Generic.Properties. Its base constructor gets the category caption through the fully qualified global::RenbeTor.Generic.Properties.Resources.cat_CameraModel. The rename is a plain namespace move, so every RenbeTor prefix becomes SmartFrame, including the qualified resource reference. A global:: path compiles against the namespace literally and will not follow the using directives. I keep global:: there and only swap the root. PropertyName and the constructor signature stay as they are.

This has to land across the whole solution at once. The sibling editors, VideoChannelSettings, the HW module settings with their SFGen alias, and the resource projects all move together. If any namespace is missed, the qualified references break. Designer-generated Resources classes and any type names serialized into settings files probably also need a look. A build of the solution is the main check. A small test could confirm that the editor still resolves the cat_CameraModel category text.